Test setup forces every exported Interop type's static constructor to run, and does this in two places, including on every service request. That is slow and implicit. Native callback registration should happen once, explicitly, before services or tests need it.

Today both the test setup (the block that creates a Screen and loads the Base, Main and Interop assemblies into TypeDatabase) and StandIn.Service loop over Ixbera.Interop.AssemblyMetadata.Reference.ExportedTypes. They call RuntimeHelpers.RunClassConstructor on each one, so that whatever static constructors register native callbacks get triggered. Service repeats this on every call. It also runs every exported type's cctor, not only the ones that register callbacks. Worse, it depends on a reflective side effect that nobody can see when reading the test.

I'll make one explicit entry point, Ixbera.Tests.Interop.NativeStandIns, whose construction does the registration. The setup constructs it directly. StandIn constructs it from its own static constructor, so the work happens once, before any service is made, instead of on every Service call. I'm choosing this over keeping the reflection loop in a single place because the set of types involved becomes explicit. Constructing NativeStandIns twice (setup plus the StandIn cctor) has to be harmless, so it should probably be idempotent; I still need to check that. The System.Runtime.CompilerServices imports can go. A test should confirm that a GraphicsEngine service still receives its native callbacks.